The combat test scene helper offers a second way to drive a coroutine, through the manager frame by frame, while most tests already use the shared runner. Tests mix the two styles. I want one consistent way to run combat routines in these tests.

Right now the scene's Play takes an IEnumerator, wraps it in a small Then routine that flips a flag when it finishes, starts that on Manager with StartCoroutine, and then calls RunUntil on the flag, which steps the scene up to its default maxFrames of 20000 and returns whether it finished. Callers wrap it in Assert.True, two of them with a label. The same tests already use Run for AddEffect and InstantlyRemoveEffectByKey, so a test steps routines in two different ways depending on the call.

I will delete Play and Then, and the System.Collections import they needed. The callers (attack.Action, ApplyEffectAfterResult, ApplyEffectBeforeAction) will move to Run. The risk is a routine that waits on something only the frame loop moves forward, such as the animation-end flag the scene sets when it steps. I still need to check how Run handles that, and search for any other Play callers. The existing health and dexterity assertions should keep passing and pin the behaviour.